Two problems in the migration review grid. After a new result is loaded, the grid's columns can keep the old layout instead of matching the new table. Bulk approval also flips rows the user explicitly rejected back to approved. The grid should always reflect the loaded table, and bulk approval should respect rejections.

When a result arrives, the code stores `_idLote` and `_tabla` and assigns `_tabla` to `_grid.DataSource`. It then calls `ConfigurarColumnas`, and the comment assumes the binding already regenerated the columns. With the view, setting the DataSource alone probably doesn't rebuild columns that already exist. A second load whose table has a different shape would then keep stale columns, and `ConfigurarColumnas` would configure the wrong set. I'll call `_view.PopulateColumns()` right after binding and before `ConfigurarColumnas`, so the captions and order still apply on top. The comment also needs updating.

In the bulk-approval loop, rows in the "Comprometida" state are already skipped, but rows in the "Rechazada" state are not. That lets a bulk approve override the user's rejection. I'll add a matching skip for "Rechazada" before the `soloAlta` confidence check, so a rejected row stays rejected even at 0.9 or above.

Tests should cover two cases. First, loading two tables with different columns in a row. Second, bulk approving a mix of Comprometida, Rechazada and pending rows, in both modes, and checking that only the pending rows change.